When recognition of an imported PDF is paused with the stop/continue button, pages that arrive while paused are never recognized after pressing continue. The queue resumes, but those later pages are left out and their result JSON is never written. Continuing should pick up every page that is still unrecognized, so the whole document gets processed and the page counter ends at the full count.

Today the stopOrContinue handler in SecondPageManager only flips stopRecognizeFile and changes the label between "继续" and "暂停". Items that are added to content while paused probably never get enqueued into FirstPageManager.ToIdentifyItem, so continuing has nothing to take them from. I'll make the handler walk the items in content and, on continue only, enqueue each one whose name is neither in hasIdentifyItem nor already in ToIdentifyItem, and whose Item{id}/Item{id}.json doesn't exist yet. The id comes from LeftImageItem.clickImageDown.id. These checks keep pages from being queued twice. I'd rather rescan on continue than change the import path, because the rescan covers whatever arrived during the pause without knowing how it got there.

The existing test waits for all three pages before it pauses, so it never covers this case. It should pause as soon as the list has at least one child, then wait for children=3 while paused. That lets a page arrive during the pause. After continuing and Done, the test should check that Item2.json contains "Page 2" and that the page label reads "3/3".